FTDI dispatcher selection compares device IDs against the old generic device-type enum. Adapter types are now described by a vendor-specific device type, so the check no longer matches those IDs. It should route BLE and RF adapters to the right dispatcher again.

Right now, when an id has CommType.FTDI, the dispatcher lookup checks id.DeviceType against DeviceType.BLE and DeviceType.RFMagnet. It returns FTDIDispatcher_BLE or FTDIDispatcher_RF on a match and throws NotSupportedException for anything else. The device type on the id is moving to DRANOVEXDeviceType, with BLE_ADAPTER and RF_ADAPTER as the two FTDI adapter kinds. The comparisons have to use those members, or the code either won't compile or will fail to match and throw for every FTDI device.

I'm keeping the throw for unsupported FTDI types as it is, since the comment says that behaviour is intended. Other places that build ids or switch on DeviceType.BLE or RFMagnet probably need the same update, and I still need to check them. A test should pin down three things. An FTDI id with BLE_ADAPTER gets the BLE dispatcher. One with RF_ADAPTER gets the RF dispatcher. Any other FTDI device type still throws NotSupportedException with the type in the message.